The config parsers still build settings objects with old parameter and member names. Examples are the lottery `price` argument, the mini-games button types named `Small`, `Large`, `SmallAndWorld`, `LargeAndWorld` and `WorldOnly`, and the car customization `basePartPrice` argument. The settings types now use clearer names that say where things appear, such as start screen or world select, and what they price. The parsers have to match them so the project compiles. The config keys and string values read from the remote config must not change, because existing config documents have to keep parsing the same way.

The parsers in this file build `CoinsSettings`, `MiniGamesCfg.MiniGamesButtonType` values and `CarCustomizationCfg` with named arguments and enum members. The settings types are being renamed alongside this file. The default config in another file now passes `boxPrice`, `additionalCarPrice`, `screensToShowBuyBox`, `itemsPerPage` and similar names. So the names used here no longer exist, and the code fails to compile rather than behaving wrongly. The fix is to follow the new names. The lottery box price goes through `boxPrice`, and the base part price goes through `baseCoinPrice`, still wrapped in `BaseCarPartPrice`. The button types map to `StartScreenSmall`, `StartScreenLarge`, `StartScreenSmallAndWorldSelect`, `StartScreenLargeAndWorldSelect` and `WorldSelectOnly`.

I could also rename the config keys, such as "lottery-price" and "base-part-coin-price", or the button strings like "small-and-world", so they match the new identifiers. I won't. Those strings are the contract with config documents that are already deployed, and renaming them would make current configs fail to parse or fall through to `Option.None`. Only the C# side changes. Each string must keep mapping to the same meaning. "small-and-world" must still select the small start-screen button plus world select, and "world-only" must still select the world-select-only variant. Any unknown string must still give None. It is easy to swap two enum members by mistake during a rename, so I'll check each one.

Other call sites of these constructors and enum members elsewhere in the project probably need the same renames. A full build will find them, so I'll run one. A test should parse a sample config and check that every known button string maps to the expected enum member. It should also check that "lottery-price" ends up as the lottery box price and "base-part-coin-price" as the base coin price, so a later rename cannot quietly move values between fields.